The canonical match payload that gets hashed and verified sorts officials by function and name using the current culture. A server and a client with different cultures, such as sr-Latn-RS and sr-Cyrl-RS, can then order "Lukić" and "Ljubić" differently. That produces different canonical JSON and a false integrity failure. The canonical form has to be identical whatever the culture.

Both canonical builders, the server one and the one in Common, sort the officials list with OrderBy on FunkcijaId and ThenBy on Prezime and Ime, and pass no comparer. For strings that means the default comparer, which follows CultureInfo.CurrentCulture. In Serbian Latin "Lj" counts as a single letter that sorts after "L", so "Ljubić" lands after "Lukić". Under the Cyrillic culture the Latin text probably falls back to invariant rules and the order flips. The serialized JSON then differs, and the snapshot or HMAC no longer matches.

I'm passing StringComparer.Ordinal to every string key, in both builders, so they stay in lockstep. The int key, UtakmicaKlubId, is fine as it is. I prefer Ordinal over InvariantCulture because it is stable byte-wise and cannot drift between runtime versions.

The test gives two officials the surnames "Lukić" and "Ljubić". It serializes once under sr-Latn-RS and again under sr-Cyrl-RS, and asserts the two outputs are equal.